When the left and right sides of a binaural option adjustment report different numbers of choices, and the mediator treats the mismatch as temporary, the merged available-choices list can stay null if none was built yet. Consumers should see an empty list instead of null.

The update method reloads _RightChoices from the right context. When its count differs from _LeftChoices and _Mediator.IgnoreTemporaryNonMatchingChoiceCount() returns true, it returns early. It keeps whatever merged list was there and raises no change, so the other side can catch up. That works when an earlier pass already filled _AvailableChoices. On the very first pass nothing has been merged, so the field stays null. Anything that reads the available choices while the sides are briefly out of step then probably gets null instead of a list.

The smallest fix keeps the early return and sets _AvailableChoices to an empty List<BinauralOptionAdjustmentChoice> when it is null. An existing list is still kept untouched, and no change notification is added. I'll also update the comment. A test should pin down two cases with mismatched counts and the mediator ignoring the mismatch: with no prior list the result is empty and not null, and with a prior list it is unchanged.